Two problems come up when a data source with initial filters is opened and written back. A boolean filter that keeps True, False and null rows does not round-trip correctly: the True/False condition ends up lost or malformed, and the null part is not attached to the column's own filter. Separately, a dimension filter saved with the Include or Exclude condition, which the writer itself produces, cannot be opened again and raises an invalid-type error. Both should load so that saved dashboards reopen with the same rows filtered.

In the boolean branch I build filterAndOrElement from the selected values, lower-cased and joined with commas. When "null" is also selected, the current code overwrites that element's operator with ISNULL while its value still holds the list, so "IN true,false" turns into an ISNULL carrying "true,false". It then adds a new, empty FilterInfo with Or to dataSourceField.SourceQueryField.Filter, not to settings, and without setting any operator on it. The element is only added to settings afterwards. The result is one odd element plus a blank one that is probably on the wrong collection.

I'll add filterAndOrElement to settings first. If "null" is selected and the element's value is empty, meaning null is the only choice, I turn that element into ISNULL. That case needs no second element. Otherwise I set ISNULL on filterInfoNull and add it to settings with Or, so both kinds of rows are kept. A test should build True, False and null, then check that the column's filter elements read exactly "IN true,false" followed by "Or ISNULL". It should also check that SelectedBoolValues comes back as True, False, null when written.

The second issue is the text-condition mapping. The writer falls back to TextFilterOption.Include when only TOP elements exist, and the IsInclude flag depends on that condition. Reopening such a file hits the default branch and throws DashboardException. Mapping Include to IN, like Equals, and Exclude to NOTIN, like DoesNotEquals, is the smallest fix. It leaves the other conditions as they are. The test should write an Include filter, reload it, and assert that the first element's operator is IN.